The pause menu's four buttons (Resume, Options, Back, Restart) set their text alignment with an old centred enum value. The other UI pages now use a single naming scheme for alignment. The pause menu should follow it and keep its labels centred, so the code stays consistent and keeps compiling.

Right after creating its four graphics buttons, the pause page calls SetTextAlign on each one with TextAlignment.MiddleCenter. Elsewhere in the UI, alignment names are being unified. CENTER_CENTER, CENTER, Centered and RIGHT all become Center and Right, and the upgrade page also moves to descriptive font and status names. MiddleCenter is one more spelling of the same centred choice. If the enum is reduced to the unified names, which seems likely, this page would stop compiling. I am replacing it with TextAlignment.Center. I am not adding an alias, because that would keep the spread of spellings the rest of the UI is removing.

The intended behaviour stays the same: the button labels remain centred on their graphics. The slide offsets and click handlers are untouched. The other pages that still reference old names, and the enum definition itself, need a look so everything agrees. A check should confirm the project builds and that all four pause buttons render with centred text.